Number formatting for toPrecision and toExponential does not match JavaScript output. toPrecision drops trailing zeros, so 1.5 with 4 digits gives "1.5" rather than "1.500", and it picks its own exponent style. toExponential zero-pads the exponent, so 1500 with 2 digits gives "1.50e+003" rather than "1.50e+3". Both should produce exactly what JavaScript produces so that ported code prints the same strings.

Right now toPrecision hands the value to .NET's "G" format with the digit count, and toExponential uses "E" plus the digit count, then lower-cases the result. "G" is a shortest-form format: it strips trailing zeros, and it decides on its own when to switch to scientific notation, writing the exponent as "E+02" or similar. "E" always pads the exponent to at least three digits. JavaScript instead keeps exactly p significant digits. It uses exponential form only when the decimal exponent is below -6 or at least p, and it writes the exponent with no padding and an explicit sign.

For toPrecision I find the exponent after rounding by formatting with "E" and p-1 decimals and parsing the part after 'E'. Taking it from log10 would get a carry wrong, such as 9.99 at two digits becoming 1.0e+1. If the exponent is out of range, I use a custom pattern like "0.00e+0", which gives a minimal signed exponent. Otherwise I use "F" with max(0, p-1-e) decimals. NaN, infinities and p below 1 still go through "G" as before. toExponential gets the same custom exponent pattern, using plain "0e+0" when there are no decimals.

Tests should pin down: 1.5 at 4 giving "1.500"; 123.456 at 2 giving "1.2e+2"; 0.000001234 at 2 giving "0.0000012"; 1e-7 at 1 giving "1e-7"; and 1500 through toExponential(2) giving "1.50e+3".